On the shared package containers tab, the mouse cursor stays stuck in its overridden (probably busy) state after an install, or after either of the two other container actions that end by refreshing the tab. The Uninstall context-menu entry also does not turn on and off as rows are selected and deselected. The cursor should return to normal, and Uninstall should be usable only while a row is selected.

Three click handlers in this control finish by calling mainWindow.StartMajorRefresh_TabSharedContainers(). None of them clears Mouse.OverrideCursor afterwards, so whatever cursor was set earlier, probably a wait cursor, stays in place. I want to clear it in each of the three handlers right after the refresh call. That matches the point where each handler's work ends. Whether an early return or an exception path can also leave the cursor overridden still needs a look. A try/finally would cover those paths, but I'll keep this fix to the normal completion path.

The selection handler enables or disables this.SpgMi_Uninstall depending on whether item is null. The entry the user actually sees is probably SpgMi_Uninstall2, so the toggle has no visible effect. The name is unclear, so I should confirm that SpgMi_Uninstall2 is the item in the context menu, and check whether the old one is still referenced anywhere. A test should check two things. First, the cursor is back to default after each of the three actions. Second, selecting a row enables Uninstall and clearing the selection disables it.